Launching ImageTrimmer with a file that is not an image, for example a text file passed on the command line, fails instead of opening the main window. The program should start normally with no image loaded, so that a bad argument does not stop it.

When loading fails, the image-loading path calls controller.MenuCloseEventHandler so that the controller's state matches a closed image. It then resets imageInfo and returns false. At startup the controllers are still being built, and controller.MainView is probably still null. Running the close handler at that point most likely fails before the main window ever appears. I'll guard the call with a check that MainView is not null. The other option is to make the close handler tolerate a half-built controller, but that handler belongs to the controller and is a menu action. The load-failure path is the one that knows about the early state. imageInfo.Initialize() and the false return still run in both cases.

There is a second problem in ReflectImageToGui. It assigns the same imageInfo object to informationGrid.SelectedObject, and under Mono the grid does not repaint for an object it already holds. After a reset it would show stale values, so I'll call informationGrid.Refresh() after the assignment. For the test, I'll launch the exe under mono with a temp file containing text. The test then asserts that the process is still running after a timeout, which means the window opened instead of the process exiting.